Nothing checks today that choosing the Dark theme in the settings and pressing Apply actually darkens the main window right away. The choice should also still be saved once OK is pressed. Without a check, a broken theme switch would go unnoticed.

The settings tests already drive a real program run through ProgramRun, open the settings with OpenSettings, click by window coordinates and read the result from what run.Quit() returns. The split-display test follows this pattern. No test covers the theme list. I want one that picks "Dark", presses Apply and samples a screen pixel in the main window, just beside the settings window, through ScreenPixel. First I assert that the red channel is not zero, so the pixel really starts out light and the later check means something. After Apply I expect it to be zero.

The coordinates for the theme list, the "Dark" entry, Apply and OK are fixed positions. They probably depend on the settings layout, and I still need to confirm them. I check the pixel before pressing OK because the point of the test is that Apply alone takes effect. After OK I assert that the output of Quit contains Theme = "dark", which pins down that the setting is persisted.